When the search service fails during a product search or while paging, the app gets stuck. The loading indicator keeps spinning and further pages never load. A failed search should leave the current results in place, stop the loader, and let the page be fetched again when the user next scrolls to the end.

Right now the load method sets isLoading to true, records the reload counter, and awaits searchData.SearchFor directly. If that call throws, the exception escapes before HandleSearchDataLoaded runs. So isLoading probably stays true, and nothing stops MainActivity.loader. Any later request is then ignored, and the spinner never goes away. I want to catch the failure right at the await and not wrap the whole method, because the result handling afterwards shouldn't be hidden behind a catch. In the catch I reset isLoading and stop the loader. I also step pageIndex back, but only when it is above 1, so that reaching the end of the list asks for that same page again. I should still check that pageIndex was incremented before this call for page loads. The list is left as it is.

A UI test should run a search after other tabs, type a query, submit it, and assert that the loader goes away. The shop tests now do that with "radio". A failing-service case would pin the recovery itself, if the fake allows it.